The UI tests for the trader admin dialog do not cover module keys. On the systems tab a user can open a module's properties, define a new key for that module (for example a maximum text length), give the key a value for the trader and save. Nothing checks that this whole path reaches the server: that the trader is marked as changed, and that saving stores both the key definition and its value on the trader's module. A regression test is wanted that walks through this as a user would and checks what was persisted.

The test class already has helpers for this kind of flow. Open brings the trader detail up on a given tab, Save persists it, JobLoginTests.Modal runs an action and handles whatever modal forms appear, and Ui.Field and Ui.Call reach private controls and handlers. What is missing is a test that goes from the systems tab through the module properties dialog into key definition and value, then checks the stored trader.

The hard part is the first step. The module properties dialog opens from a button cell in Grid_ModuleSub, column but_moduleproperties. The grid is an Infragistics UltraGrid type that hosts a DataGridView inside it. I could call the handler directly by name, but then I would have to guess its name and signature, and I would skip the event routing a real click goes through. So I add a small helper, ClickCellButton. It finds the single DataGridView child of the grid and invokes its protected OnCellContentClick through reflection, using the column's index and the row's VisibleIndex. Then it pumps messages. That is about as close to a user's click as this setup allows without simulating the mouse.

Inside the modal callback there are two forms to handle, and the order is not fixed. DlgAdminTraderModuleKeys gets But_NewTraderKey_Click on its TD_Keys control. That click should probably open DlgAdminTraderKeyDefinition nested inside it. In that dialog I set Txt_TextBox_LengthMax to 120, save, and assert that the resulting KeyDefinition.ID is EKey.MarginToolStartLink. That assertion pins down which key the new-key action creates for the MarginTool module. Back in the module keys dialog I find that key's row in Grid_Trader, set its value cell, and save. Because I branch on the form type, the callback handles each dialog whenever it shows up.

The checks follow. Modal should return no message texts, since any error or warning would mean something went wrong. detail.MustSave must be true, which shows the dialog change marked the trader as dirty. After Save, I reload the trader with GetTraderDetail(1000) and take the ModuleSub for MarginTool. It must have exactly one key definition, with that ID and LengthMax 120, and a KeySetting for the key holding the URL value I entered. Checking the reloaded data, not the in-memory objects, proves the round trip to the server.

Two edge cases need care. Row lookup goes through ListObject IDs, so it does not depend on grid order. VisibleIndex assumes the row is not filtered out, which is probably true on a fresh load. No other file needs to change.